The header comment of the TVR notes dialog, frmEditTVRNotes, talks about how the form came to be written and calls its layout the plainest one. That tells a reader nothing useful about the form. The header should simply say who opens the form and what it shows.

The header already lists the three callers that matter. frmTVR2008List.mnuEditNotes_Click passes dsClaimMessage for the notes and the late-sending reason. frmTVR2008.btnEditNotes_Click passes _claim.dsTVR with false for the notes only. frmPaymentSpecification.mnuCreateNote_Click passes seClaimMessageID with false. It also explains that ShowDialog(ref notes, ref lateReason) hands the edited texts back on OK and that the callers store them. The clutter is the opening remark about where the form was written from and the closing "Plainest layout". Both are remarks about the code's history and style, not its behaviour.

I'll open the comment with "Opened by", keep every caller and constructor description word for word, and reduce the ending to a plain statement that the form uses the labels of frmTVR2008's notes and late-reason boxes. The sibling dialog headers (frmChangeValue, frmMedicine, frmGenCave, the certificate forms and others) get the same treatment, so they all read alike. This is a comment-only change, so nothing runs differently. The only check needed is that the project still builds and that the caller names in the comment still match the real handlers.